When a language property editor window opens, its caption should name what is being edited. That means the element's display name followed by the property's display name. When several elements are selected, a single element's name would mislead, so the caption should show only the property's name.

Today CreateEditor in LanguagePropertyEditor gets a title from its caller. It appends a looked-up string resource to form TitleExt. Nothing in this class builds a caption from the element and the property themselves. I want one small static helper that works this out. The property name should come from property.GetDisplayName(element) and not from the raw descriptor name, so the caption matches what the properties pane shows. In the single-selection case I follow element.DisplayName with a space. I keep it static and private because it needs no instance state. Callers pass the multiple-selection flag explicitly rather than having the helper guess it from the context.

Edge cases include an element whose DisplayName is empty, which would leave a leading space; that probably deserves a look. The call sites that open the editor still need to use the helper in place of, or alongside, the incoming title. A test should check the caption in both modes: element name, then a space, then the property's display name for one element, and only the property's display name for several.